In the recipe UI code that builds trait elements, the local holding each spawned trait element's component is called `pie`, which says nothing about what it holds and reads like a leftover from other code. It should have a descriptive name so the loop is easier to follow and maintain.

The loop instantiates `traitElementPrefab` under `traitElementParent`. It calls `SetUI(trait)` on the `TraitUIElement` component, fetches that same component again into a local named `pie`, and subscribes `SelectOrUnSelectTrait(trait)` to its `OnClickEvents`. It then hooks `OnElementHover(trait)` onto the child `OnHoverGeneric`. The name `pie` is unclear and tells a reader nothing about the object, which is a `TraitUIElement`.

I am renaming the local to `traitElement`, which matches its type and sits alongside `hoverable`. This is purely local, so no other code is affected and behavior stays the same. Each closure still captures the loop's `trait`. I could also reuse one `GetComponent` call for both `SetUI` and the subscription, but I am keeping this to the rename. No new test is needed. Existing UI behavior should still hold: clicking an element toggles its trait and hovering shows its details.